This TPS toolbar/panel code no longer builds against the current MIRITIA library. It still refers to the old enum member names for the instrument lock status and the measure result (the "none", "locked", "done" forms), and it imports several namespaces that are unused or no longer exist. The file should compile again against the library as it is now. Lock-state and measurement-state handling must stay the same: the prism release button still appears when the target is locked, and the power button icon still switches on success and on a missing measure.

The panel keeps a cached mLockStatus, which starts at TPSLockStatus.NONE and is reset to NONE whenever the TPS state changes. That reset means a later robotic refresh sees a difference whenever the instrument reports any other status. When the cached status is LOCKED, btMeasure shows the "prism release" text and drawable. Separately, btPower's Tag acts as a one-shot flag. It swaps the icon when CurrentStatus is TPSMeasureResult.DONE and restores it on TPSMeasureResult.NONE. The library's enums now use TPSLockStatus.Unknown and LockedIn, and TPSMeasureResult.OK and MissingMeasure. Sibling TPS files use these same names after moving off lowercase "locked", "Locked", TPS_MR_NoError and TPS_MR_MissingMeasure. So this file has to follow them.

I map each old member to the new one by meaning, not by spelling. The "none" reset sentinel becomes Unknown, because it only has to differ from any real reported status. LOCKED becomes LockedIn. DONE becomes OK, as the other panels do with the old NoError. The measure-result NONE becomes MissingMeasure. That last mapping needs a check: the comment only says NONE restores the distance icon, and elsewhere MissingMeasure marks the missing-measure state. Whether Unknown can ever be reported by the instrument is worth a look. If it can, the refresh-difference trick would miss that one case, which is the same risk NONE carried before. I leave the comments mentioning NONE and DONE as they are. I also drop the unused usings MIRITIA.Camera, XPAD.MonitoringEvent and XPAD.RoboticTPS, since they probably no longer resolve.

A test should check three things. The first is that a state change followed by a robotic refresh reporting LockedIn redraws btMeasure to the release state. The second is that the power icon flips once on OK and reverts once on MissingMeasure. The third is that repeated polls in either state leave the Tag untouched.